The battery status form has redundant numeric casts. The progress bar value is cast to int, and the chart points for temperature are built with explicit float casts on zero and on a value that is already a float. This is noise that static analysis flags. Remove the needless casts and keep the behaviour exactly the same.

In the battery display, `prgBattLife.Value` gets either 0 or `(int)status.BatteryLifePercent` when the level is known. The comparison just before it already uses `BatteryLifePercent` against an int. The cast probably adds nothing, because the field's type should convert to int implicitly. I still need to check that the field is a byte-like or int type and not something that needs a narrowing conversion. If it needed one, dropping the cast would not compile rather than silently change the value.

In the temperature chart, the `PointF` points are built as `(float)0` and `(float) fTemperature`. The literal 0 converts to float implicitly. `fTemperature` is probably already a float, which its prefix suggests, so both casts are redundant. The same simplification applies to the reset of the last point in both `dsTemperature` and `dsTemperature1`.

I am only removing casts. I am not restructuring the conditional or the chart logic, so the risk stays minimal. Nothing else needs to change. A test should confirm that an unknown percentage still gives a bar value of 0, that a known one passes through unchanged, and that the chart points keep the same values.